The client-side workflow tests include a check that a work order already acted on cannot be acted on again. That is a server rule called through a client service, with nothing rendered. The client suite should cover only what the client itself does.

WorkOrder_ActedOnAlready_IsNotActedOnAgain creates an interactive process with AddProcessWithStepsAsync and takes the single started work order. It then calls WorkOrderService.InsertAsync twice with the same PreviousWorkOrderId and an Accept status. It expects the first call to return a value and the second to return null. No component is rendered. The test is really checking the API's guard against a second action on one work order, just reached through the client service. The same kind of rule test is leaving the other client suites too, so I am dropping this one rather than rewriting it as a page test. A page version would pin the markup instead of the rule.

Before I remove it I need to confirm that the double-action rule is still asserted somewhere on the server side. Otherwise that coverage is lost, and I can't assume it exists. WorkOrderFilter_NarrowsByTitle stays, because it tests filtering on the client. I also need to check whether AddProcessWithStepsAsync, WorkOrderViewModel or WorkOrderStatusEnum are now unused in this file, and tidy any usings that no longer apply.